The test harness for the diagram editor cannot yet drive the help-mode scenario, in which the user turns on help and then clicks a tree leaf or a block to see its picture. Under the headless X display the tests use, the editor window never becomes the active form, so behaviour that depends on focus cannot be tested. Simulated mouse clicks also have to be wrapped in a UI-thread call by every test that makes them. Dialog answers fail whenever an accept button is not captioned exactly "OK". The helpers should cover all three cases so the new help and file tests run reliably.

Today `Mouse` sends `OnMouseDown` and `OnMouseUp` directly through `Send`. It does nothing to get onto the UI thread, so a test that wants a plain click has to write `Ui.Run(() => editor.Mouse(...))` itself, as the middle-button rotation test does. Inside the helper, `Place` and `DoubleClick` call `Mouse` from within their own `Ui.Run` blocks. That nesting is probably why `Mouse` was never made to marshal by itself.

I am moving the raw down/up pair into a private `Press`. `Place` and `DoubleClick`, which already run on the UI thread, will call `Press`, while the public `Mouse` becomes `Ui.Run(() => Press(button, at))`. Tests can then call `editor.Mouse` straight from the test thread, and the call does not depend on `Ui.Run` being re-entrant from inside another `Ui.Run`. The rotation test drops its wrapper. The new help-mode test calls `editor.Mouse(MouseButtons.Left, ...)` directly.

That help test also needs the editor to be the active form. Under the X display the tests run on, nothing gives the window focus the way a window manager would after a click, so `Form.ActiveForm` never matches the editor. I could try `Form.Activate()` or `Focus()` on the WinForms side, but those request activation rather than force it. Here, activation is only reported once the X server tells the toolkit that focus has arrived. So `Focus` opens its own display connection with `XOpenDisplay`, calls `XSetInputFocus` on `Form.Handle` with revert-to value 2, and closes the connection. I use a separate connection so the toolkit's own one is left untouched. The focus change comes back asynchronously, so I poll `ActiveForm` up to 50 times. Each poll sleeps 20 ms inside `Ui.Run`, which lets the UI thread pump the resulting focus events between checks. If it never matches, the loop just ends, and the test's own assertions will then fail visibly rather than hang. This binds the helper to libX11.so.6, which is acceptable because the suite already runs under mono on X.

For dialogs, `Choose`, the numeric-field answer and the text-lines answer all pressed `Button("OK")`, which finds a button by its caption. That breaks for any dialog whose accept button is captioned differently. I am adding a shared `OK` action that finds the button whose `DialogResult` is `DialogResult.OK` and performs a click on it. Those three answers switch to it. `Button(text)` stays for message boxes, where the tests pick "Yes" or "OK" by caption deliberately. `OK` uses `First`, so a dialog with no such button fails loudly instead of silently timing out.

Beyond this file, the rotation test needs its `Ui.Run` wrapper removed. Any other caller of `Mouse` that wraps it in `Ui.Run` probably deserves a look too. Otherwise it ends up making a `Ui.Run` call from inside another one.

The tests that should pin this down are the help-mode one: it places a gate, calls `Focus`, clicks the help button, asserts the help window is hidden, and clicks the block to bring the help window up. The rotation test must still see a 90-degree angle after a middle click. Every `Choose`-based placement in the file and manager tests must still complete, which shows the `DialogResult` lookup finds the right button.